When the profile store file under the Firmar\Xml folder is deleted but the folder itself remains, the signing form no longer rebuilds it on load. The form should recreate the empty store and start on "(Nuevo Perfil)", as it does on first run.

Today the load code writes the empty store only inside the `if (!isExists)` branch, right after `Directory.CreateDirectory(path)`. The store is created with `File.Create`, then a `StreamWriter` writes the `<Editar>` root. That covers a clean first run. But if only `rutaPerfiles` has gone missing while the directory still exists, the branch is skipped and no file is written. What happens next probably falls into the `catch (Exception ex)` path instead of giving the user a usable empty profile list.

I will keep the directory check for creating the folder and move the file-writing block after it. The store is then written whether the folder was just made or was already there. I still need to check that the enclosing condition is itself keyed on the file being missing, so an existing store is never overwritten. The empty root stays as it is, because readers already check `ds.Tables.Count` before using `Rows[0]`.

The test opens the form once to lay down the folder and file, then deletes `EditarDocumento.xml`. It reopens the form and asserts that `comboPerfil` shows "(Nuevo Perfil)".